The two parameterless event-handler delegates, for time-out and underrun, carry a type-library "hidden" marker. They are also marked not COM-visible, so the marker has no effect. It makes readers think it matters. They should keep only the attribute that actually keeps them out of exported type libraries.

Today _IAdvAOEvents_OnTimeOutEventHandler and _IAdvAOEvents_OnUnderRunEventHandler each carry TypeLibTypeAttribute with flag 16, which is TypeLibTypeFlags.FHidden, alongside ComVisibleAttribute(false). FHidden only describes how a type looks inside a type library. ComVisible(false) already keeps these delegates out of any exported library, so the hidden flag never reaches anything. The summary comment explains both attributes as if both counted. I am dropping the TypeLibType attribute and trimming the comment to say what ComVisible(false) does. Flipping ComVisible the other way is not an option, because these are .NET-side delegates for the events interface and should not be exported.

Nothing else should change. The delegate names and signatures stay the same, and _ISelnoviaAOEvents_Event still uses them in add_OnUnderRun and add_OnTimeOut. A test should use reflection to check that both delegates have ComVisible(false), carry no TypeLibTypeAttribute, and keep their names and parameterless signatures.